The main window's menu has no About entry, and choosing Setup Brirelor or Contact Support from it does nothing, because only some menu actions are wired up. Report a Problem and Quit also work here in their own way, separate from how the rest of the app handles the same actions. I want About shown by default, and About, Setup Brirelor, Contact Support, Report a Problem and Quit to behave the same from this menu as they do elsewhere. Report a Problem should still open only one report window at a time.

Today `MainWindowViewModel` derives from `BindableBase`. Its `_menuItemCommand` switch handles Preferences, Check for Update and a few other entries. For Report a Problem it keeps its own `_reportBugWindow` field: it creates a `ReportBugWindow`, clears the field on `Closed`, and brings the existing window to the top on a second click. Quit calls `Application.Current.Shutdown()` directly. There are no cases for `Constants.ABOUT`, `Constants.SETUP_BRIRELOR` or `Constants.CONTACT_SUPPORT`, so those items fall through silently. `MenuItemsVisibility` also has no About flag to show the item.

Instead of adding more inline window handling, I will base the view model on `ViewModelBase`. The five cases will then run the shared `AboutCommand`, `HowItWorksCommand`, `ChatWithUsCommand`, `ReportBugCommand` and `QuitCommand`. That keeps one definition of each action, rather than copying the report-window bookkeeping again for About and the others. The cost is that I rely on `ReportBugCommand` keeping the one-window-at-a-time behaviour, and on `QuitCommand` really shutting the application down. I still need to check both. I also drop the explicit `Mediator.Instance.Register(this)`, probably because the base class registers itself. If it does not, the "SelectPageViewModel" message would stop reaching this view model, and if both registered it might be handled twice. I need to confirm which is true.

Elsewhere, `MenuItemsVisibility` gets an `About` property that defaults to true, and its summary should list About among the defaults. A test should check that each menu constant runs the matching command. It should check that clicking Report a Problem twice leaves one report window and brings it forward. It should also check that the page-select mediator message is still handled exactly once after the registration change.